The example program's demos are hard to judge by eye. In the resource gallery, each icon and image sits on the panel with no visible edge. It is impossible to tell where one picture ends and the next begins, whether an image fills its box, or whether a resource came back blank. The custom message box demo also leaves its fourth argument to a default, while the new dialog tests pass 400 there. I want each gallery picture to show a visible frame, and I want the custom message box demo to call the dialog the same way the tests do.

The example module has a case per feature. The custom message box case builds a list of `frmDia.sctButDia` from "text|result|icon" strings and then calls `RENVENIXMsgBoxCustom` with a message, the button array and a title. The gallery case fills a `FlowLayoutPanel` with `PictureBox` controls. These are every non-zero `TipoIco` at 32×32, the four `scegliImg` images stretched into 64×32 boxes, one icon from `scegliIco_2(13)`, and one overlaid icon from `scegliIcoSovrapp` at 32×32. None of these boxes sets a border, so a transparent or small image blends into the panel.

For the gallery, the fix is to give every `PictureBox` `BorderStyle.FixedSingle`. I could wrap each picture in a panel, give it a background colour, or add margins. A single border is the least code, though. It keeps the existing sizes and `SizeMode`, and it shows the box bounds directly. The bounds are exactly what I need to judge stretching in the 64×32 images and empty results from the icon helpers. The border must go on all four kinds of picture, including the loop over the enum and the two one-off boxes at the end. Otherwise the gallery ends up inconsistent.

For the custom message box, the new dialog tests call `RENVENIXMsgBoxCustom("Scegliere", pul, "Prova", 400)`, with 400 as the fourth argument. I don't yet know what that parameter means, probably a width. I also need to check its signature and default before relying on it. The demo should pass 400 as well, so a manual run shows the same layout the tests exercise and the demo does not depend on whatever the default is. Three buttons at a `WidthButton` of 90 each should fit comfortably, but I still need to look at that on screen.

On edge cases: `ico <> 0` keeps skipping the zero enum value, and the loop bounds 0 To 3 for `scegliImg` are untouched. Adding a border to a fixed-size `PictureBox` eats into the client area slightly. For `StretchImage` this just scales the image a bit smaller. For the unscaled 32×32 icons, the edge may now be clipped by the border, which is acceptable in a showcase. Nothing else in the example needs to change for this.

For tests, the example itself is a manual showcase. What matters is that the dialog tests cover `RENVENIXMsgBoxCustom` with one, two and three buttons and the 400 argument, and check that the pressed button's `DialogResult` comes back. The resource checks in the check tests should keep covering `ScegliRisorse`. The borders are purely visual and need no assertion.